When a window whose camera depth is static gets destroyed, the window manager still gives back a depth step it never took. The shared depth counter then drifts downward, so the next window can open at or below the one still showing. Windows with static depth should leave the depth sequence untouched.

In OnWindowDestroy, Windows subtracts depthStep from currentDepth for every Window, on the premise that OnWindowCreate advanced the counter for it. The comment there says so. A window with settings.depthIsStatic keeps its prefab's camera depth, so it probably takes no step when it is created. Subtracting on its destruction then undercounts. Once a static prompt closes over a message box, the next window is placed too low. The fix is to make the give-back conditional on depthIsStatic being false, so it mirrors whatever creation did. I still need to confirm that OnWindowCreate really skips the step for static windows. Recomputing the depth from the live windows would fix this too, but it is a bigger change than the asymmetry calls for.

For the test, I reuse the quit-prompt scenario: mark the prompt prefab depthIsStatic, answer it, and let it be destroyed. Then I open another message box and assert its camera depth is strictly greater than the original box's. That pins down that nothing was given back. I hide both afterwards so later tests start clean.